The document permission check in the service (NorneniaWCF.IsDocumentOperationAllowed) names document operations that the document rights enum does not define, so those callers do not build. Every operation it asks about needs to resolve to a rights value. Get must mean Read, and the retention-set operations must mean Modify. None of this may change what full control grants today.

The rights enum defines single-bit rights up to VERSION_CONTROL (1048576), with AllRights at 2097151 and FullControl as an alias of it. The service asks about operations by other names. Some of these are really an existing right under another name: Get is Read, and RetSetDocument and RetentionSet are Modify. I make those aliases, so checking them is exactly checking the existing right. The rest (Undelete, Changestatus, Encrypt, Decrypt, RetGetDocument, RetSetProperties, RetentionExtend) are operations of their own. I give each a separate power of two starting at 2097152. That keeps them outside AllRights, so FullControl and any stored masks keep their meaning.

The service should map those high bits to real rights before checking, and I still need to confirm it does. A check that masks them against granted rights would otherwise always fail. Aliases also make ToString on Read or Modify ambiguous, so any code that logs or serializes enum names needs a look. A test should pin down that Get equals Read and that both retention aliases equal Modify. It should also check that the new values are distinct single bits and do not intersect AllRights.